Loading the log history picks up files it shouldn't. The filename filter matches the product name anywhere in the full path, and any regex characters in the name are treated as pattern syntax. The result is that unrelated files get read into the history. Only files whose own name begins with the product name and matches the history pattern should be loaded.

Right now LoadLogHistory builds a Regex from productName + ".*.history" and tests it against each entry from Directory.GetFiles(path). Those entries are full paths, and the pattern has no anchor. So if the directory path itself contains the product name, or some other file carries it mid-name, that file still matches. The name is also not escaped, so a dot or plus in productName acts as a metacharacter.

I'll fix this by escaping the name with Regex.Escape and anchoring it with "^". I'll also match against Path.GetFileName(f) instead of the full path, so the directory can't affect the result. The ordering still uses the full path, but every file comes from the same directory, so the sort order is effectively unchanged. The ".history" tail still has an unescaped dot, which I'm leaving as it is. A test should check that a file like "other_<product>.history" and a path whose directory contains the product name are both excluded.